The material loot roll uses single-letter locals, `p` and `t`, so it is hard to tell which value is the roll and which is the previous row's threshold. The names should say what they hold, and loot results must stay exactly as they are today.

For each of four rolls in a single grab, the code draws `random.Next(100)` into `p`. It then walks the rows of `Constant.MATERIAL_LOOT_TABLE`, with `t` starting at 0 and carrying the previous row's column-2 threshold as a byte. A row pays out column 0's item, with a count from `random.Next(1, column 1)`, when `p` is strictly between `t` and that row's threshold. The existing comment explains the logic, but `p` and `t` force the reader to work out which operand is which. I'll rename them to `roll` and `lowerThreshold`.

I'm keeping this a pure rename. The byte type and cast, both strict comparisons, and the order of `random` calls all stay as they are. That way the same seed gives the same loot. The boundary handling the comment describes is a separate question, so I won't mix a behaviour change into a readability edit. The `TileIsNearby` loop variables and the `event_` flag around `TargetNextWormhole` get the same kind of rename. A test should fix a seed and check that the inventory contents after a grab are identical before and after the rename.